The effect ID catalogue in the effect manager keeps the ambient background effects (rain, snow, leaf, sakura, glow) as loose fields next to one-off effects like sharp and raindrop. Other families, such as speed lines and tile effects, already sit under their own heading. The background ones should be grouped the same way, so they are easy to find, match the background effect handlers they dispatch to, and don't clutter the top level. Nothing about behaviour should change: each background effect must keep its ID and must still spawn and update exactly as it does now.

Right now `_Id` declares `rain, snow, leaf, sakura, glow` as plain ints beside `brake_Smoke`, `sharp`, `raindrop` and the rest. Their values come from the `Order(ref Id, ref ...)` sequence, which hands out IDs in call order. Two dispatchers then compare the incoming `a` against them: the spawn chain sends them to `_background.Rain`, `Snow`, `Leaf`, `Sakura` and `Glow`, and the per-frame chain sends them to the matching `__Update` methods. Grouping is already the pattern in `_Id`, with `speed_Line` as a nested class held in an instance field and `_id.tile.explode` in use. The background group is the odd one out, even though its handlers all live on the `_background` object.

I could just prefix the names, for example `background_Rain`. But that breaks from how the file already groups families, and it reads worse at call sites than a nested access does. So I'll follow the speed-line form: a nested class that holds the five ints, plus an instance field on `_Id` that is initialised inline. The inline `new` matters. Without it, every `_id.background.x` access, including the `ref` passed to `Order`, would throw a null reference. Passing a field of a nested class instance by `ref` is fine because it lives on a heap object, as `_id.tile.explode` already shows.

The main edge case is ID values. I'll keep the five `Order` calls in the same place and the same order, after `_id.raindrop`. That way the numeric IDs come out identical, and anything that stores or compares these numbers keeps working. Both dispatch chains have to switch to the new access path in the same spots. The update chain still has to fall through to `Update__Standard` for anything unmatched. Other scripts that reference `_id.rain` and the rest directly will stop compiling and need the same rename, so I still need to search the project for them. The compiler will flag any I miss.

A test should record the IDs `Order` hands out for the five background effects and confirm they are unchanged. It should spawn each one and check that the right `_background` method runs. It should also confirm that the per-frame path reaches the right `__Update` method rather than the standard update.